The board's list of currently highlighted cells is named with a misspelling ("highlited"), and the same spelling turns up in the comment that ties the placement walk to that list. In the round-up splash screen, the level label is held in a variable named `num`, which says nothing about what it holds. These names make the drag-and-drop highlighting and placement code harder to search and read. I want the names spelled and chosen so they say what they hold, with no change at all to how highlighting, lock checks, placement or the splash layout behave.

In the board class, the private field `_highlitedCells` holds the cells under the figure being dragged. `Awake` creates it after `AnimateIn`. `HighlightFigure` first resets the previous entries, setting their content opacity back to 1.0 and their normal colour unless the cell is locked. It then clears the list and refills it from the figure's squares that fall inside `_worldArea`. `CheckLocks` compares the list with `_lockedCells` by count and then by membership. `TryToSetFigure` indexes the list with `k`, which depends on walking the shape in the same row-by-row order that `HighlightFigure` used. The field is spelled wrong everywhere, and a grep for "highlighted" misses it, including the comment in `TryToSetFigure` that explains why `k` lines up.

There is no bug behind this. The need is readability and searchability. I'm renaming the field to `_highlightedCells` and updating every use together with that comment. The field is private, so the rename probably stays inside this class. I'll still search the project for the old spelling, in case a serialized name, a reflection lookup or another class's comment refers to it. `_highlightedCells` is a private field that is created in `Awake` and not marked for serialization, so I don't expect Unity scene data to depend on its name. That assumption is worth a quick check.

I'm doing this as a pure rename and not combining it with a cleanup that the code seems to invite. `HighlightFigure` and `TryToSetFigure` repeat the same nested loops. The counters `c`, `d` and `k`, and the `[k, j]` versus `[j, i]` indexing, are also hard to follow. Reworking any of that would mix a behavioural risk into what should be a mechanical change, so I'll leave it for a separate piece of work. Every condition must stay exactly as it is: the count-then-contains check in `CheckLocks`, the locked-cell skips, the 0.15 opacity for cleaners, and the early return in `TryToSetFigure` when `_legitDrop` is false, the list is empty or `CheckLocks` fails.

In `RoundUpSplash`, `num` is the `TextLabel` taken from `CurrentLevel.Content`. It gets the level one above `Player.Instance.Level` and then sizes the top and bottom sliced sprites. I'm renaming it to `levelLabel`. The padding of 40 and the rule that the sprites never shrink below their authored width stay as they are.

The only edge cases are textual. A partial rename would break the build, which the compiler catches. A stale comment would not break anything, so I'll reread the comments near each use. The ordering note in `Awake`, that `HighlightFigure` must not run before `Awake` finishes, still applies under the new name.

Tests should show that nothing changed. A drop onto empty cells fills the highlighted cells and places the figure. A drop that covers locked cells only succeeds when the highlighted set exactly equals the locked set. A cleaner over blocks clears them and leaves `wasEmpty` false. The splash for stored level 4 shows "5", and its backgrounds widen only when the text plus padding exceeds their authored width. If any of these already exist as tests, running them before and after is enough.